When a character stops after walking upward, it sometimes keeps showing a walking frame instead of the upward standing pose. Also, the very first hit after start-up should score as an ordinary hit, just as one does after a long time without hits.

The standing-pose switch in MoveNothing maps walk frames to standing frames: 8 goes to 6, 10 and 11 go to 9, and 5 goes to 3. Frame 7 maps to itself, though, so a character that stops on that frame of its upward walk stays frozen mid-stride. Frame 7 is the other upward walk frame, so it should go to 6 just like 8. The same switch is copied into several character classes, and each copy needs the same fix. Any comment that says 7 stays unchanged also has to be updated. A test should check that stopping on 7 and stopping on 8 both give 6, and that the other mappings are unchanged.

In this file, SpeciaPointlTimeCnt starts at 0 so that the check done at initialisation does not produce a special hit. The new goal is for the first hit to count as a plain hit, the same as one that comes after a long gap. So I start the counter at spTimeCnt.LOWPNT + 1, just past that threshold. I keep the Japanese comment. I still need to check how the counter is compared against LOWPNT, to confirm that this value falls on the plain side of the comparison.